In the level scene, the gem tags over the hints panel and over an inactive extra toolbar item can show the wrong price. They read the gem price tables with the wrong theme index. The tags should show the gem cost that matches the level's theme, so players see the same amount they will actually be charged.

Two places build a gem tag from a price table. The hints tag uses Inventory.GET_HINTS_GEMS, and the extra toolbar item tag uses Inventory.GET_TOOLBAR_ITEM_GEMS. Both index the table with `theme - 1`. The scope also has a `theme2`, and it is probably the value that maps the level onto the price table entries. `theme` likely serves some other purpose, such as visuals. If it doesn't line up with the table, the tag shows another theme's price, or the index can go out of range. I want to switch both lookups to `theme2 - 1` rather than remap `theme` itself, because `theme` may still be needed as-is elsewhere in the scene. I still need to check how `theme2` is computed and that it always stays within the tables' bounds. I also need to confirm that the code which actually charges gems for hints and extra toolbar items uses the same index, so the displayed and charged amounts agree.

A test should load a level where `theme` and `theme2` differ. It should read the HintsGems tag and the EXTRA_TOOLBAR_ITEM_TAG tag, and assert that they match the `theme2` entries of the two tables.